Exporting a playlist as M3U8 renames the playlist file to a ".m3u-temp" backup when a backup is requested. It also marks the list as saved even though the playlist file itself was not written, so unsaved edits can later be lost without warning. The export should leave the playlist file, its backups and its unsaved state alone. Separately, a playlist open that fails partway should not leave the list marked as modified.

In Save, the backup step runs whenever backup is true. It renames the playlist file to ".m3u-temp" if no backup exists yet. After writing, Save clears IsDirty and Changed without checking asM3u8. The M3U8 export writes a separate file, such as list.m3u8 next to list.ddl, so the user's real playlist is never updated. Its edits stay unsaved, yet the flags claim they were saved. I could have the export caller pass backup as false, but that still leaves the wrong flag reset. So I am gating both the backup and the flag clearing on !asM3u8 inside Save. That keeps every caller correct, and I am updating the doc comment to match.

In G, the loader, the flags are cleared only at the very end. If parsing throws partway, the previous dirty state probably survives into an empty or half-loaded list. Clearing them at the start avoids that. Tests should export a dirty .ddl list, answering Yes to the save prompt. They should then check the m3u8 contents, that the .ddl is intact, that no .m3u-temp exists, and that IsDirty is still true. Another test should check that IsDirty is false after a failed open.